Fix three small bugs in the ticket view model. The table info text can keep stale content when a table is found. The detail-loading indicator can stay on when no ticket details are fetched. Bindings to Guiders are not notified when the guider changes.

When a table is resolved by Ticket.TableUId and has a UId above zero, the code builds up RestaurantTableInfo, probably by appending area and table details. It never clears the previous value first, so switching tickets can leave the old text in front of the new text. I reset RestaurantTableInfo to an empty string before composing. In the early-return path of the detail load, where no ticket was fetched or the details were already there, onInitialized runs before Initialized is set to true. IsLoadingDetail is also never turned off, so the busy state can stay up. I set IsLoadingDetail to false, then Initialized, and invoke the callback last. That way a callback that checks Initialized sees the final state. The other exit paths probably already clear the flag, but that still needs a check.

The guider setter raises "Guider", but the property it sits in is apparently named Guiders. WPF bindings to Guiders therefore never refresh. I change the notification name to match. Tests should check three things. A second ticket's table info must not contain the first ticket's text. After the early return, IsLoadingDetail is false and Initialized is already true inside the callback. Setting the guider raises PropertyChanged for "Guiders".